Tests can't yet exercise the program's file-open and file-save dialogs: once such a dialog is up, nothing can fill in a path and confirm it. So flows like "open a file from the menu" stay untested. Tests need to complete these dialogs unattended, as a user would.

The test support module already has helpers like WriteIni and CallPrivate, and tests can drive a form that the program shows modally. When the program opens an OpenFileDialog or SaveFileDialog, though, the window that appears is only a Form. It has no public API for setting the file name or pressing the button. The menu-driven open test needs exactly that: it clicks ファイルを開くToolStripMenuItem and must choose a movie file.

I'll add a helper that takes the dialog form and a path. Through reflection it reaches the private "owner" field to get the FileDialog, then that dialog's private fileNameComboBox and openSaveButton. It sets the combo text and calls PerformClick. I'd rather do this than send keystrokes, because keystrokes depend on focus and timing. The private field names depend on the dialog implementation in use, so a test should confirm that opening through the menu leaves the chosen file as the sole item in TARGET_FILE.